In CBuilding's size parsing, the local array holding the split size strings is called mStrSizes. The "m" prefix is meant for member fields such as m_iSizeX, so the name misleads readers. Rename the local to follow the project's Hungarian convention for a string array, with behaviour unchanged.

The method splits a_rstrSize on runs of non-digits with Regex.Split. It then parses elements 0 and 1 into m_iSizeX and m_iSizeY with int.TryParse. The local array is called mStrSizes. In this class the "m" marker belongs to fields like m_iSizeX, so a local carrying it reads as if it were state on the object. The prefixes used around it (a_ for arguments, m_i for integer fields, str for strings) point to a Hungarian scheme. Under that scheme, an array of strings would be rgstrSizes. I rename only the local and its two uses.

I am keeping this purely a rename. The comment above already records the real hazards. Index 1 is read without a length check. A leading non-digit gives an empty first element that parses as 0. Fixing either would change behaviour and belongs in a separate change. Nothing outside the method refers to the local, so nothing else needs editing. Any existing tests of size parsing, such as "2x3" giving 2 and 3, should pass unchanged.